In the monitoring row mapping, the local variable holding the SubDivisionNameComposer is misspelled "subdivisionNameComopser". The typo makes the code harder to read and search, so the name should be spelled correctly. Behaviour must not change.

The mapping method copies DepartmentCode from vellabexRowDTO into result. It then builds a single SubDivisionNameComposer from subDivisionDb and calls GetShortName and GetFullName with result.SubDivisionId and result.DepartmentCode. Those calls fill SubDivisionName and SubDivisionNameFull. The local is spelled "subdivisionNameComopser", with the letters transposed. Anyone grepping for "Composer" misses it, and it reads like a careless slip next to the comment explaining the two names.

The fix is a pure rename of the local and its two uses to "subdivisionNameComposer". The variable is method-local, so nothing outside this method refers to it and no other file needs touching. I keep one shared composer instance instead of creating two, since the comment says both names come from the same inputs. Nothing observable changes, so no new test is needed. Existing tests that check SubDivisionName and SubDivisionNameFull should pass unchanged, which confirms the rename missed no usage.